When a test queues a handler for a dialog and an assertion inside that handler fails, the failure is lost. It happens on the message loop, outside the test body. The test then either passes wrongly or hangs until the timeout with the dialog still open. A failing assertion in a dialog handler should fail the test with that assertion's own message.

Today, when the dialog watcher spots an expected form, it dequeues the matching answer and calls it through s_Host.BeginInvoke, so the answer runs from the message loop. Any exception from that delegate escapes into the WinForms loop and never reaches the error that Run rethrows through ExceptionDispatchInfo. Because the form stays open, the test body likely stays blocked and Run ends in its TimeoutException, which points at a waiting dialog rather than the real assertion. The new dialog handlers in the query-list and summary tests make assertions, so this matters now.

My plan is to wrap the answer in a try/catch and keep the first exception in a static s_AnswerError, not overwrite it. After catching, I close the form so the body can continue and finish. In Run, after the wait and the s_Dialogs.Clear, I let s_AnswerError take priority over the body's own error, since a later body failure is probably a result of the dialog failing. Then I reset the field so it cannot leak into the next test. A test should pin down that a failing handler surfaces its own assertion instead of a timeout.